Several methods in the oracle.sql descriptor and datum classes open by copying `this` into a local variable. The variable is `_this` in ArrayDescriptor and StructDescriptor, and elsewhere it has names like `self`, `blob`, `bfile`, `descriptor` or `LocalThis`. Every later call then goes through that alias. This adds noise and makes readers wonder whether the alias is ever reassigned or whether it means something special. I want those aliases gone so the methods read as ordinary member access on the current instance. Behaviour, including caching of lengths and arrays, must stay exactly the same.

In ArrayDescriptor, the methods toLength, toOracleArray (the ARRAY overload and the object overload), toJavaArray, toOracleArrayFromLocator, toArrayFromLocator and toNumericArray each begin by declaring `ArrayDescriptor _this = this;`. After that, calls to toLengthFromLocator, toOracleArrayFromLocator, toArrayFromLocator, toNumericArrayFromLocator, getBaseType and getElementType, and reads of m_pickler, go through `_this`. The same body sometimes mixes styles. toOracleArray calls `this.toOracleArray(...)` on one line and `_this.toOracleArrayFromLocator(...)` on the next, and toArrayFromLocator calls `this.toResultSetFromLocator` beside `_this.getBaseType()`. That mix is the real readability cost, because a reader has to confirm the two mean the same object.

They do mean the same object. In every method I checked, the alias is assigned once from `this` and never reassigned or passed anywhere as an identity. So swapping each `_this.` for `this.` is a purely mechanical, behaviour-preserving edit. Virtual dispatch does not change, because the static type of `_this` is already ArrayDescriptor, the class itself. Overload resolution does not change either, since the arguments are untouched.

I considered dropping the qualifier entirely and writing bare `getBaseType()`. That would be more idiomatic C#. But the surrounding code already uses explicit `this.` in places, for example `this.toOracleArray(arr.m_objArray, ...)` and `this.toResultSetFromLocator`, and keeping `this.` makes each edit a one-token change that is easy to check. I'll use `this.` consistently. One local to watch out for is `_this1` in toJavaArray. It holds the result array that gets cloned into arr.m_objArray, not the descriptor, so it stays.

The edge cases are the caching paths, and I'm keeping them exactly as they are. toLength still treats m_numElems of -1 as unknown. When the image's unlinearize result still leaves it at -1 with no locator, it still throws via DBError.throwSqlException(1, "Unable to get array length"). toJavaArray still skips caching when the base type is 2002 or 2008 or the result is null, and still stores a clone. toNumericArray still rejects element types other than OracleTypeNUMBER or OracleTypeFLOAT with error 23. None of these conditions change.

The same cleanup belongs in the sibling classes so the package stays consistent:
- StructDescriptor: the constructors, getLength, toOracleArray, isInstantiable, getSupertypeName and getLocalAttributeCount.
- OpaqueDescriptor: both constructors.
- BLOB and BFILE: the conversion reader and stream methods, where the alias is passed to newConversionReader and newConversionInputStream and can simply become `this`.
- NUMBER: the `self` alias around stringToBytes.
- CharacterConverterGB18030: `LocalThis` in toUnicode and toUnicodeWithReplacement.

I'll grep the rest of the package for `= this;` locals to catch any I miss.

Since behaviour is unchanged, tests should pin down what already works. toLength should return the same count for an ARRAY backed by a datum array, an object array, a locator and a byte image, and a second call should reuse the stored m_numElems. toJavaArray with keep set should cache a clone, not the returned array, and skip caching for STRUCT-like base types. toNumericArray should still throw error 23 for non-numeric element types. For GB18030, toUnicode at the formula boundary should still pack into a surrogate pair as it did before. A clean compile with no new warnings about unused locals is the other check.